In the folder browser's tree view, once a folder has been renamed through the label editor, a plain click on a tree item starts a new label edit. Label editing should only start when the user explicitly asks for it, not on an ordinary click after the first rename.

At the end of the label-edit handling, after the rename attempt (which is skipped when Directory.Exists finds the new name already taken), the code ORs TVS_EDITLABELS back into the tree view's GWL_STYLE. The comment calls this "restore", but it probably means the style stays switched on from then on. With the style set, the tree control's own behaviour starts an edit on a click on an already selected item. So after one rename, ordinary clicking keeps dropping into edit mode. Where the style gets turned on for an explicit edit request still needs a look, but the fix is to clear it here instead: AND the style with ~TVS_EDITLABELS.

The clearing has to run on every path, including the taken-name case, so it stays after the rename block, and the comment there needs to say "cleared". A test should check that a click after a rename, successful or refused, does not open an edit box. It should also check that an explicit edit request still works afterwards.